The object placement code has some leftover clutter that makes it confusing to read and debug. The server's log line for a placement request labels the prefab key as a "PrefabIndex", although spawnable prefabs are looked up by string key, which is misleading when reading logs. Ghost creation casts an already-typed instantiate result and collects the ghost's parts in a list whose name suggests scripts get destroyed, which they don't. Chunk lookup on placement takes a needless detour. Clean these up without changing behaviour.

Right now CreateGhost instantiates the prefab from game.spawnablePrefabs and adds "as GameObject". The prefab is already a GameObject, so Instantiate returns that type and the cast does nothing. It then gathers the root and each entry of ChunkObject.childObjects into a list called objsToDestroyScripts. That list is only used to collect renderers into objectRenderers and do the rest of the ghost setup, so the name points readers the wrong way. I'll rename it to something that says it holds the ghost's parts, and drop the cast. The loop body and what the ghost does stay as they are.

In CmdPlaceObject the Debug.Log prints "PrefabIndex:" before prefabKey. Prefabs are looked up by string key through ContainsKey, and the error message below it already says "Key", so the log label should say PrefabKey to match. When the server places the object it calls game.world.GetComponent<World>().GetChunkFromCoord(...). For a plain GetChunkFromCoord call on game.world to compile with no other file changing, game.world must already be a World reference, so the GetComponent call probably just returns the same component. I'll call GetChunkFromCoord on it directly and still check how the world field is declared before dropping the call.

Nothing here should change behaviour: the same object is spawned, named, and moved to the same chunk through RpcMoveToChunk, and the ghost gets the same renderers. There is no new logic to test. A quick manual check that the ghost still shows and a placed object still lands in the right chunk, plus a clean compile, should be enough.